The daily stock validation screen builds its entries separately from the stock summary shown beside it. It walks every purity and queries the ledger again for each one. The validation rows can therefore differ from the stock rows the user is looking at, and each refresh or save does redundant repository round-trips. The validation entries should match the loaded stock rows exactly and be refreshed together with them.

Right now `DailyStockValidationViewModel.LoadAsync` loops over `Enum.GetValues<MetalPurity>()`, resolves the metal with `PurityHelper`, and calls `GetCurrentStockAsync` once per purity. `StockViewModel` has already loaded `StockItems` through `LoadStockAsync`, so the same figures are fetched twice. The two lists can also disagree: one is "every purity" and the other is "the stock rows". The sequencing is fragile as well. `RefreshAsync` calls `Validation.LoadAsync()` as a separate step, and after a save the validation VM reloads itself and then calls `_afterSave`, which is `LoadStockAsync`. That also queries twice.

I'll make `LoadAsync` take the stock rows and map each `StockSummaryItem` into a `ValidationEntry`, using `CurrentWeight` for both the system and physical weight. On the stock side I'll add `LoadStockAndValidationAsync`, which loads stock and then feeds `StockItems` into validation. I'll pass that as the after-save callback and use it in `RefreshAsync`. The validation VM's own reload after saving goes away, because the callback now covers it. Validation only gets rebuilt after `StockItems` has been assigned, so ordering matters. A test should check that the entries equal the stock rows one-for-one with matching weights, and that a save leaves the entries reflecting the posted adjustments.